The DTO for the recurring-charge summary view points at the name "PortalTCORecurChargeSummary", but the view it should read is "PortalTCORecurringChargeSummary". Any query built from this DTO uses the wrong object name, so it probably fails or reads the wrong source. That covers the NPoco table mapping, the TableOrView lookup and column names with the table prefix. Every place that states the view name for this DTO should use "PortalTCORecurringChargeSummary". That includes the shared constant class for it. Column names and the public class names callers compile against should stay as they are.

Right now this file gives the view name "PortalTCORecurChargeSummary" in several independent places. It is the value of the SchemaDef.TableOrViewName constant and the return value of SchemaName.TableOrViewName(). It is also a separate literal inside each Fn method that builds a prefixed column name, such as FnItem, FnTotalQuantity and FnBillFromDate. The TableOrView and TableName attributes on DTOBasic hold it too. The doc comment on SchemaName quotes it in its FnTotalQuantity(true) example. The comment on SchemaDef says these strings must agree with each other.

The problem is the name itself. The view these DTOs should map to is "PortalTCORecurringChargeSummary". NPoco takes the table from the TableName attribute, and our own reflection reads TableOrView. Hand-built SQL uses the Fn methods with includeTableName true. All three paths name an object under the old spelling, which is probably not the one the database should be queried for. The shared constant class PortalTCORecurChargeSummary in Unique.Lib.Model.Constant has the same old string in its TableName, so it needs the same fix. Otherwise code going through that class and code going through this DTO would disagree.

The code suggests a neater fix. Another DTO, for WorkFlowTemplateDataComponents, builds its prefixed names from SchemaDef.TableOrViewName instead of repeating a literal. I could rework SchemaName here to do the same, so the name lives in one place. I am not doing that now. The file follows a fixed pattern of repeated literals, and I want this fix to be only a rename that is easy to check against the other DTOs being renamed alongside it. So I replace the literal with "PortalTCORecurringChargeSummary" in the constant, TableOrViewName(), all eight Fn methods, both attributes and the example in the doc comment. Missing even one Fn method would give a prefix that does not match the FROM clause, and that kind of slip is hard to spot.

Some things must not change. The column constants and their literals stay the same: BilledHistoryGUID, Item, ItemCost, TotalQuantity, BillingAccountGUID, SubscriberGUID, Bill_From_Date and Bill_To_Date. The note that PortalTCOOneTimeChargeSummary has the same column set says nothing about the table name, so it is unaffected. The class names and the Constant class name PortalTCORecurChargeSummary also stay. Only the string value changes, so callers keep compiling.

Beyond this file and the Constant class, I still need to search the project for the old literal. It may appear in raw SQL strings, stored query text or configuration that does not go through these types. A leftover occurrence would keep hitting the old name without any compile error.

A test should pin down four things. SchemaDef.TableOrViewName, SchemaName.TableOrViewName() and the TableOrView and TableName attributes read by reflection from DTOBasic should all equal "PortalTCORecurringChargeSummary". The Constant class's TableName should match them. Each Fn method called with true should return "PortalTCORecurringChargeSummary." followed by its bare column name; for example, FnTotalQuantity(true) should give "PortalTCORecurringChargeSummary.TotalQuantity". Called with false, each should still return the bare column name. Checking every Fn method catches a literal missed in just one of them.